In the DSN declaration report, the nature table grows wider than the printable page once it has several amount columns. With 5 amounts it reaches 590 points and gets clipped or pushed past the margin. Tables should stay within the 538-point printable width so reports print completely.

Right now SetWithsNature builds relative widths: 42 for the nature code, 198 for the label, then 70 per amount. It sums them into totalWidth, assigns that directly to table.TotalWidth, sets LockedWidth, and calls SetWidths. Because the width is locked to that absolute sum, five amounts give 590 points, which is more than the 538 points the page can print. The minimal fix is to cap TotalWidth at 538 with Math.Min. SetWidths treats the array as proportions, so the columns shrink in ratio and no per-column width needs recomputing. I'd rather do that than drop LockedWidth and fall back to a page percentage, because narrow tables should keep their natural width.

The same uncapped total appears in the DADSU helper and in another DSN table helper, so I'm applying the same cap there too. A test should check three things. Five amounts give TotalWidth 538. A small amount count keeps its exact sum. The relative column proportions stay unchanged.